The falling-liquid drop component is named FallinLiquid, a misspelling of "Fall In Liquid". It reads as a typo wherever it is used, including in the editor's component list. I want the class renamed to the correctly spelled name, with every script that references it still compiling and working the same.

AcidRain spawns drops from acidPrefab and looks up the FallinLiquid component on each drop at least once. It always sets goSplash. When the emitter has no parent, it sets goSplash again, sets killSplash, and marks the emitter dead. When the emitter does have a parent, the closing drop of a burst gets deactivateSplash set. Once the class is renamed to FallInLiquid, every one of these GetComponent calls has to use the new type name or the file won't compile. I'm only changing the type name here. The duplicate goSplash assignment stays as it is, so the behavior doesn't change.

Other scripts probably reference FallinLiquid too, so I still need to search the project and update them. Unity ties a script to its prefabs through the .meta GUID. That means the .cs file has to be renamed to match the new class name, and the .meta file has to go with it. Otherwise acidPrefab ends up with a missing script. A quick check afterward is to spawn drops and confirm that splashes still appear and that killSplash and deactivateSplash still take effect.